Some discovery requests do not carry the message type that the SNMP proxy expects. This affects the non-full SNMP discovery and the specific PB discovery, in both its variants: with and without switch system names. Each request should be tagged with the type that the proxy acts on, so that discovery results come back to the listener.

Right now the request builder writes the message-type element from constants. When isFullDiscovery is false, it emits QUICK_SNMP_DISCOVERY. For the specific PB discovery, it emits LORDALIA_SWITCH_DISCOVERY when switchSysNames is null and LORDALIA_TOPOLOGY_DISCOVERY otherwise. These values probably don't match what the proxy dispatches on, so those requests are likely never answered. I will keep the existing selectors, isFullDiscovery and the null check on switchSysNames, and only swap in the right constants: SNMP_DISCOVERY for the non-full case, and RENLEVIO_DISCOVERY or RENLEVIO_DISCOVERY_SYS_NAME_BASE for the specific PB discovery. This is a one-token fix per case. I don't want to restructure how the XML is assembled.

The null check is the edge case. A null list selects the plain discovery, but an empty array still selects the sys-name-based type. I'll leave that behaviour as it is, but the tests should pin it down. Both StartSpecificPbDiscovery overloads in SnmpApi have to call the builder as BuildLordaliaDiscoveryRequest, so the builder's method name must match that. A test should run SnmpApi against a loopback socket that stands in for the proxy. It should assert that each request contains the expected message type and that a matching reply reaches the listener.